The template instance network interface still tags itself and its synced properties with bare numeric codes: 206 for the container, and 11 to 14 for instance id, template id, user id and system log. Nobody can tell what these numbers mean, and they can drift from the shared packet-type definitions. The codes should be expressed through named identifiers, and the values on the wire must stay the same.

Today ITemplateInstanceBase declares NetworkDataContainerAttribute(206), and its instanceId, templateId, userId and systemLogs members carry NetworkData ids 11, 12, 13 and 14. The other NetworkData arguments, including the "Flush"/"SystemLog" names on systemLogs, are not part of this cleanup. The same pattern of magic numbers is being replaced with named values elsewhere: the PUN response handler moves 255/254/253 to PacketData names, and the item-grade check moves (ItemGrade)0 to ItemGrade.None. So I swap the literals for (byte)BasePacketType.TemplateInstance and a TemplateInstanceNetworkData enum with InstanceId, TemplateId, UserId and SystemLog members.

The cast to byte is needed because attribute arguments are byte-typed, so I keep the parameter types as they are and cast at the call site. The one real risk is a value mismatch. BasePacketType.TemplateInstance must equal 206, and the four enum members must equal 11 through 14 in that order, or the serialized ids change and peers on older builds stop matching. I'll check the enum definitions rather than assume them. A round-trip serialization test, or a simple assertion that the casted values equal the old literals, would pin this down.